When a player goes back from the login screen to the version check, the old login screen and announcement state stay behind. The login screen should be gone until the check finishes and a fresh one opens. Once the game reaches home, its announcement banner should show again. No exceptions should be logged along the way.

Today `UILogin.ReturnCheckVersion` tells the network manager to return to login, sets `IsApplicationRestart` and changes scene to "Startup". Nothing tears down `UIManager.Instance.m_uiRoot`, so the login screen survives into the version check. The `AnnouncementManager` singleton also survives. It probably still points at the old banner and keeps a stale state listener, so the announcement sprite never turns on for the new UI. I plan to destroy the UI root at once with `DestroyImmediate`, which takes the login screen and its banner with it. After that I destroy the announcement manager, so the start screen can rebuild both. Just clearing the listener would still leave the old banner in place.

`UINetLoading.Update` reads `GameSystem.Instance.mNetworkManager` before it checks `play`. That can probably throw while the game system is being rebuilt, so the `play` check should come first.

In the update-retry test, at the damaged-file popup I want `UILogin.Instance` to be null. After a successful retry, setting `GameState` to `GAME_STATE_HOME` should make `UIAnnouncement/Sprite` under the base panel active. The start test should also fail on any logged exception.